When the simulation navigator fills the window at its default size, controls on its tab pages are laid out wrongly. Grids run past the right edge of their page, and buttons end up outside the page or on top of a grid. The results grid also does not use the room the page has. At the default window size, every grid and button should sit inside its page with no button covering a grid. If the window is shorter than the input page's content, that page should scroll. The results grid should grow with the window.

The navigator's TabControl, tabPages, is docked to fill its parent. Neither it nor its two pages, tabInput and tabResults, is given a size when the layout is built. The controls are still placed at fixed pixel positions sized for a wide page: gridResults sits at (10, 75) with size 1100 by 400, and btnSaveExposureParameters sits at (920, 440). Anchored controls keep their distances to the edges they were laid out against. So if the page's starting size is much smaller than those positions imply, anchored widths and offsets are worked out against the wrong edges. When the dock then stretches the page, grids can overhang the right side and controls can drift off the page.

I want to give tabPages and both pages sizes that match the layout the positions assume: 1140 by 640 for the control and 1133 by 615 for each page. Anchoring then keeps the intended margins as the window changes. The alternative is to recompute positions in a Resize handler, but that fights the anchoring the grids already probably get from NewGrid. Fixing the starting sizes is smaller and keeps everything in one place.

The input page holds more content than a short window can show, so I make tabInput AutoScroll. Its display rectangle then grows to cover the content rather than clipping it. The export, import and save buttons on that page are anchored Top | Right so they stay beside the grids as the width changes. On the results page I enlarge gridResults to 1110 by 530, which still fits inside 1133 by 615 from (10, 75). I also add Bottom to whatever anchor it already has so it grows with the window height.

A test should create the form, dock the navigator to fill it, force the handles to be created, and then check each tab page. Every button and grid must lie within the page's DisplayRectangle, which on the scrolling input page covers the full content. No button may intersect any grid. Each grid's right edge must be no greater than the page's client width, so a grid never needs horizontal scrolling.